Retention index conversion breaks when a calibration contains only a single retention index standard. Converting a retention time to a retention index, or a retention index back to a retention time, indexes past the end of the list and fails, because the interpolation always reads a pair of neighbouring standards. Users with one-standard calibrations should get a result instead of an error. Both directions of the conversion should handle this case consistently, and calibrations with two or more standards should behave exactly as they do today.

Both conversion routines end their search in the same way. After the loop picks a segment, they set t and i to the time and index differences between RetentionIndices[loop + 1] and RetentionIndices[loop], and set t0 and i0 to the values of entry loop. That read of loop + 1 assumes at least two entries exist. With exactly one standard there is no second entry, so the access goes out of range and throws before any calculation starts.

I plan to add a guard in each routine. When only one entry exists, I take t, i, t0 and i0 all from RetentionIndices[0]. Then t/i becomes that standard's own time-to-index ratio, and the later formula turns into a simple proportional scaling through the single point. The alternative would be an early return or an error, but giving a usable result seems closer to what users expect. It also keeps the shared formula below the guard unchanged. The first routine already tracks a count of the standards in use, submitCount, so I key the guard on that. The second routine has no such count, so I use RetentionIndices.Count. I still need to check that submitCount really equals the number of valid entries, and that it can't be 1 while the list holds more, in which case loop could point somewhere other than 0. If the single standard has a retention time or index of zero, t or i would be zero, and a division in the formula would probably fail. That needs a look.

The else branches keep the current code exactly, so multi-standard results stay the same. Tests should cover a one-standard calibration in both directions without an exception, and a value converted from RT to RI and back should give the original. A two-standard case should return the same values as before.